When an episode is queued in the playlist and then starts playing, its episode page keeps the trash button enabled. The button should turn disabled once the episode is playing, so users cannot trash the episode they are listening to.

The episode page's state-sync callback updates the details view model when play or playlist state changes, for example setting EpisodeDetailsViewModel.InPlaylist to true. It never tells the commands to re-query. TrashEpisodeCommand.CanExecute probably already returns false for a playing episode, but because CanExecuteChanged is not raised, a bound button keeps its old enabled state. My fix is to call RaiseCommandCanExecuteChanged once at the end of that update block. Raising one notification after all the state is written means CanExecute reads the final values, not a half-updated state.

The test should download episode 3, start playback from the feed, then queue episode 3. It waits until InPlaylist is set and trash can execute, then flushes. Only after that does it subscribe to CanExecuteChanged and record CanExecute on each event. The recorded value starts as true, so the test fails if the event never fires, not only if CanExecute is wrong. It waits until the episode is Playing and the recorded value is false.